The plate test for Job 11 only covers a plate at the default size of 10 for 1250 gold. It never checks the scale arrow on the shipwright page, which should make the plate 1.1 and raise its price by the same factor. The test cannot press that arrow at all: the page has two buttons with the label ">", and clicking by label always picks the first one. I want a way to press a particular button, and I want the test to show that scaling changes the preview, the price, the log line and the purse after buying.

Right now the headless driver's "click" verb finds the first clickable whose label equals the given text. The screen dump prints each clickable's path and label, but nothing tells two buttons with the same label apart. On the shipwright page the second ">" is the scale arrow. A click by label reaches only the first ">", and typing the full path is fragile because it contains "(Clone)" segments. Because of this, Job 11's scale behaviour has never been tested.

My plan is to give each clickable a number in the screen listing, shown as "#n", and to let "click #n" pick that clickable by position. The driver side of this is in Program's click and Screen. In the test, I press #15, which the first screen should list as the "next" arrow under "shipwright arrow" with the label ">". I assert that exact listing line in s[0], so that if the numbering shifts, the test fails on that assert with a clear message before the later checks run. The number depends on the order of Clickables(), so it stays stable only as long as the page layout stays the same. I accept that for a test fixture.

After the click and the preview, the Buy screen (s[2]) should show a "(destination)(Clone)" of 10 and another of 1.1. I assert each with a newline after it so that "1.1" cannot also match a longer value. The total should be 1375, which is 1250 × 1.1. The log should read "plate size 1.1, 1375 Crowns". After buying, the purse goes from 300000 down to 298625, not 298750. The checks on the inked face and on save and load stay as they are. I also update the test comment to describe the scaling step.